The deck list test covering rename, duplicate, delete and exit only uses a single invalid deck, so it cannot catch a stale display when the list is redrawn. When a deck is deleted, the remaining decks move onto tiles that were already on screen. A valid deck that lands on a tile which last showed an invalid deck must not keep that deck's "invalid" reason. Otherwise players see a perfectly good deck flagged as unusable. The test should cover this case, and still check that the invalid selection is cleared on exit and that the right decks are saved.

Today the test saves a profile whose only deck, "Old", holds a single PrototypeChassis, so it is invalid. The test renames it to "Iron Fist", duplicates it, deletes the clone and exits. It then checks three things: that the copy's name appeared, that one deck named "Iron Fist" remains, and that the selection is cleared. With only invalid decks, every tile shows an invalid reason before and after the delete. A reason left behind on a reused tile would go unnoticed.

I want a valid deck beside the invalid one. I make it with four each of PrototypeChassis, LightChassis, Revolver, RifledMusket and Scout, and pass it through PastTheTutorial as the selected deck. I then load the saved profile with TestGame.SavedProfile, create a second deck through Slot.CreateDeck, and fill it with the one-card "Old" deck through UpdateDeck. I make that deck the selected one and save. The comment says the valid deck is listed after the selected invalid one; I take that ordering from the list itself and check it through the "DeckName#2" label rather than assume it. After the duplicate, the copy of the invalid deck probably sits on the second tile. After the delete, "Valid" moves onto that same tile, which is exactly the reuse I want to catch.

I need two screenshots from one run. Since "next" is not a command, the player reports "unknown command: next". I put "next" between two "show" commands and split the output on that text. The first part must still contain "Iron Fist (Copy)". The second part must show "DeckName#2" as "Valid", and it must contain exactly one Message label with text, which belongs to the still-invalid "Iron Fist". I count these with a Regex match. I still need to check that System.Text.RegularExpressions is imported in this file.

The final checks change as well. The saved decks, sorted by name, must be "Iron Fist" and "Valid", and SelectedDeck must still have no value, because the selected deck was invalid. The test scene setup now parents each tile's Message under DeckInvalidMessage. That way the reason only counts as shown together with the invalid message, which makes the single-match count meaningful.